The InfluenceMapProcessor in Carbon.Simulation cannot be used yet. Its lifecycle hooks, its TeamMap and RTSGameMap service bindings, and its static constructor all throw. As soon as the simulation initializes this processor, or the service system binds its dependencies, the sim faults. It needs to work like the other processors: subscribe to the ability-order and team-initialization events while it is running, hold on to its bound services, clean up fully on shutdown, and set up its shared static state without error.

Right now every entry point here throws null. OnInitialize, OnShutdown, the explicit IUse<TeamMap> and IUse<RTSGameMap> Bind/Unbind methods, and the static constructor all throw. The static constructor throwing is the worst of these, because it makes the type unusable the first time anything touches it. The handler methods AbilityOrderTransitionEventHandler, EnqueueAbilityOrderEventHandler and TeamInitializationCompleteEventHandler already exist on the class, but nothing ever registers them. So the processor has logic that can never run.

OnInitialize should store the entity process in mEntityProcess and register the three handlers with AddHandler<T>. OnShutdown should do the mirror image. It removes exactly those three with RemoveHandler<T>, passing the same method groups, and then clears mEntityProcess. I'll add a short comment noting that the two lists must stay paired one for one, because a handler left registered after shutdown would keep firing into a torn-down processor. Passing method groups assumes RemoveHandler matches delegates by equality, which is probably how the event system works, but I should confirm it. The bindings are plain field assignments: Bind stores the service in mTeamMap or mRTSGameMap, and Unbind nulls it. I won't guard against Unbind receiving a different instance than the one bound. The static constructor only needs to create sNoOpName as a Name("NoOp").

The handlers read mTeamMap and mRTSGameMap. An event that arrives before Bind or after Unbind would find null there, so the order of binding relative to OnInitialize still needs a look. For tests, I want to pin down a few things. After initialize, each of the three event types reaches its handler. After shutdown, none of them do, and mEntityProcess is null. A bind followed by an unbind leaves both service fields null. Simply touching the type no longer throws.